Throughout the codebase, the three-phase wiring mode is checked with the bare literal 2, written as `gWiringMethod == 2`. This appears in the waveform drawing loops for phases B and C, in UI enable and visibility logic, in the program commands sent to the instrument, and in the result grid. A reader cannot tell what 2 means without finding a comment somewhere, and if the numbering ever changes, every copy has to be found by hand. Please replace these checks with the named wiring-method value so the intent is clear. Behaviour must stay exactly the same.

In this drawing file, the loops that draw phase B (Ub) and phase C (Uc) open with a guard, `!(mm.gWiringMethod == 2)`, combined with the x-bound test against `dxMax + 100.0`. In one variant there is also a `pictureRunWave.Visible` / `dropVal` test. When the guard is true the loop breaks, so only phase A is drawn unless the wiring is three-phase. The comments above these guards say "wiring method 2", and a mapping comment elsewhere lists 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W. So the meaning of 2 lives only in comments.

The need is readability and one source of truth. I'm replacing the literal with `meth_3P` everywhere that compares against 2. Other files refer to it as `FormMain.meth_3P` where they sit outside that class, and there is also a `meth_1P3W` for the phase-voltage check. Here I use the unqualified `meth_3P`, the same as several other drawing files. That only compiles if this class has that name in scope, probably through inheritance from or partial membership in FormMain. I need to check that before building, because if it isn't in scope I'll have to qualify it. An enum would be more type-safe, but `gWiringMethod` is an int used in many places. Changing its type would spread far beyond a pure rename, so an int constant is the minimal choice.

The value of `meth_3P` has to be exactly 2, or every one of these branches silently changes. That includes B/C drawing, SCPI phase commands, and the result grid column count. I'll confirm the definition and make sure nothing else still compares `gWiringMethod` to a bare 1 or 2. Part of the same change touches files that aren't open here, so I'll grep once more afterwards. The break conditions keep their structure: the x-bound and drop tests are unchanged and still short-circuit after the wiring check. The existing comments can stay, though they now repeat what the name says.

A test, or at least a manual check, should pin down that with wiring 2 all three phases are drawn, and with 0, 1 and 3 only phase A appears. It should also confirm that the run-wave view still stops B and C at `dropVal`. A simple assertion that `meth_3P == 2` would catch any later renumbering.